Several tools on the main window's plot panes are missing or switched off, and the pane tests cover none of them. In the calibration curve pane I want QC sample points, standard deviation bars and the fit assistant table, with a way to accept the assistant's fit. In the sample data pane I want other signals chosen through the signal-types dialog, new compounds and qualifiers made from an extracted spectrum, Find Compounds and library search. File ▸ Export Graphics, Print Preview and the View ▸ Toolbars menu should work for the active plot pane. Each of these needs a test that pins its visible result.

The pane tests run against a batch of two MRM samples, S1 the L1 calibration sample and S2 an unknown, with compounds Alpha and Beta. Each sample file holds only MS scans. The existing tests drive pane tools through a `Click` helper and read the resulting `PlotSeries`. The sample data pane still says that new compounds, new qualifiers and unknowns analysis are not in this window, and `CanCreateNewTargetCompound` simply returns false. The calibration pane draws its points, the fit, the current sample's response and the assistant curve, but nothing else. The work has two halves: the pane features themselves, and tests in this file that fix what each one produces.

The signal-types dialog can only be tested if a sample has a non-MS signal. So the fixture writes a fluorescence signal, FLD1 A, into each sample, as a Gaussian peaking at 3.0. That is apart from the MRM peaks at 2.0 and 1.5, so a test can tell the new trace by where its maximum falls. I also update the class summary to mention this signal.

Export Graphics, Print Preview, the signal-types dialog and Search Library all open modal dialogs, and a modal dialog blocks the test thread. I add a `WithDialog` helper. It starts a WinForms `Timer` at a 100 ms interval. On each tick it looks through `Application.OpenForms` for a visible form, other than the main one, that the caller's predicate matches. When it finds one, it stops the timer and hands the form to a callback that fills it in and closes it. The ticks still arrive while the modal loop runs. After `open` returns, the helper pumps messages for at most 100 rounds of 20 ms, then asserts that the dialog appeared, so a missing dialog fails the test instead of hanging it. I match dialogs by their text, name or type (`PrintPreviewDialog`). I could drive them through the panes' own APIs instead, but that would skip the real menu and combo paths. The signal combo opens its dialog from `OnDropDown`, which is not public, so I reach it through reflection. A `Level(name)` helper reads the L1 or L2 calibration row from the batch data set.

The calibration tests work like this. Marking S2 as QualityControl and turning on the QC tool should add exactly one series, with its x at S2's concentration as the flat table shows it. I set L1's LevelRSD to 10 through `CmdSetCalibrationAttribute`. The standard deviation bar is then the two-point series whose x values are equal, and its y values should be 0.9 and 1.1 times L1's response. The assistant table should be visible after its tool runs, and it should give back 30 for L2. After `FitToLevels` with only L2 and then Accept, L1 should be disabled in the data set and shown as disabled in the table. That checks that accepting the fit writes to the levels.

For export, I take a row of pixels across the middle of the PNG and require more than two distinct colours, so a blank or one-colour image fails. Print preview only has to open and close. The Toolbars test opens the View menu, so the submenu is built, before it clicks the CalCurve entry, and then checks that the pane's toolbar is hidden. For the signal dialog, checking FLD1 A should give three series, with the third peaking at 3.0, and the combo should then read "MS,FLD1 A".

In method edit mode, a spectrum extracted at 2.0 should make a compound named "RT 2.000" from its base peak, which is 150. The qualifier should be at 100, with a relative response between 0.5 and 2, because the two transitions have different heights. Find Compounds should bring the pane to three rows, titled from "Component at 2.0". For library search, I write a small XML library holding Gamma with a single peak at 150. The title should then end with "Library: Gamma". The exact library format is worth confirming against the loader.